The data manager breaks as soon as it checks whether the signed-in user may run update and delete queries, because `CanUpdateAndDeleteInDataMgr` is not implemented. Administrators should be allowed to run them and everyone else refused, so the screen can open and work.

Today `CanUpdateAndDeleteInDataMgr` in this static `Utilities` class is a stub that throws `NotImplementedException("frmMainNew")`. Any screen that reads it fails outright. The real rule belongs next to the code that already looks up the user's row and reads its flags, such as `UserRow` and `ToBoolean`. There I can return true only when the row for `DatabaseHandlers.USERID` exists and its `IsAdmin` is set. I suspect that code is the same class, split across files. If so, keeping the stub here would define the member twice and the build would fail, so the stub has to go from this file rather than be filled in where it sits. The `RunDataUtility` stub in this file goes too. Its callers, if any, still need a look to confirm they are either gone or served by another definition.

The edge cases are a missing user row and a null or non-boolean `IsAdmin`. Both should give false and not throw, which depends on how `ToBoolean` handles DBNull, so I need to check that. A test should pin three cases: an admin user gets true, a non-admin gets false, and an unknown user ID gets false.